The delete/undelete action asks its "mark for deletion" or "unmark for deletion" question through its own inline status switch, while ConfirmDelete already exists for the same purpose. Two copies of the same prompt logic can drift apart, so a wording or status fix in one place silently misses the other. The method should use one shared confirmation path, with the behaviour for each status documented once and users seeing exactly the same prompts as today.

When showAskMessage is set, the permission-guarded branch switches on doc.Status itself. For Deleted it shows "#Document/UnmarkForDeleteQuestion". For Unregistered and Registered it shows "#Document/MarkForDeleteQuestion". Both use the "#Delete" caption, YesNo buttons and a Question icon, and the method returns null on No. Any other status falls through without a prompt. The existing static ConfirmDelete(DocumentObject) also switches on doc.Status. Before relying on it I still need to check that its body matches exactly: the same statuses, string keys, caption, buttons and icon, returning false only when the answer is No and true for other statuses. If it matches, I replace the inline block with a single guard, "showAskMessage && !ConfirmDelete(doc)" returning null.

I considered keeping the inline version and deleting the helper. That would leave the prompt logic buried inside a long method that also handles permissions and edit periods. The helper reads better and can be reused. The explanatory comment about Draft/Actual and marked documents moves onto ConfirmDelete as a summary, and it should say what false means. The permission checks, the showAskMessage guard and the later status-change code stay as they are. A test should confirm that each status gets the right question or none, that answering No still returns null, and that with showAskMessage false no dialog appears at all.